Two run tests are fragile. The coin layout check chooses its expected layout only by coin count, so it can compare against the wrong layout when several layouts have the same count, and it can fail with a null layout when none match. The death check forces the run speed to 20 and polls coarsely, so it is not testing the game as played. I want the coin test to pass when any layout fits both count and positions. The death test should confirm the hero survives the first hit and then dies at normal pace.

At the moment the coin test loops over every CoinListID and keeps the last layout whose m_Num equals the number of Coin components on the current road. It then checks each coin's localPosition against (0, 0.5, COIN_DEPTH) plus that layout's m_PosList entry. If two layouts share a count, the wrong one can win. If none matches, layout stays null. I would rather assert that some id has a layout whose count matches and whose positions all line up. Assert.Contains with a predicate over the enum values does that. Inside it I can use Array.TrueForAll, with Array.IndexOf to pair each coin with its slot.

In the hit test I first confirm the hero took a hit and is at hp=1. I also want to check dead=False, so that the later death can only come from the second obstacle. Setting SpeedManager.m_pIns.speed to 20f bypasses the real speed logic, and the dash logic in SpeedManager may also reset it. So I drop it and let the game run at its own speed. That means waiting longer: 600 steps of 0.034 seconds instead of 40 of 0.1. The finer step also records m_Block closer to the moment m_bDead turns true. The loop still exits as soon as the hero dies.

Other files change with this. The session seeds UnityEngine.Random with 0 so road generation repeats between runs. ITEM_DEPTH moves from 25 to 12. StartDash keeps the longer remaining time when the hero is already dashing. The tests should pin down that the coin layout is valid and that the second hit kills the hero and plays Hero2_Death.